When a grid cell editor refuses a value (for example "abc" typed into Dist), tapping another cell currently abandons it or moves on as if nothing were wrong. The refused value should stay in its own editor, on its own cell, until the user corrects it or cancels.

Right now dataGrid_MouseDown calls CloseGridEdit(true) and then carries on with the tap, so the grid moves to the tapped cell and a second tap there can open a new editor. When the save is refused, textData is still visible, yet nothing stops the grid from moving. My plan is to check textData.Visible right after CloseGridEdit. If it is still visible, the value was refused, so I clear cellClicked and return. The grid itself still moves its current cell on the tap, so dataGrid_Click has to put activeGrid.CurrentCell back to activeCell and focus textData again. Simply skipping the save would lose the user's text, which is why I am not doing that.

A stale Station.error flag could also make a later, valid save look refused. So the undo item's Do() should clear Station.error first. Tests should cover two things. First, that tapping elsewhere keeps "abc" in textData, with CurrentCell still at (0,2) and textComm not shown. Second, that after a refusal, later saves of other cells and of corrected text succeed.